Posting the Forgot Password form for an address that belongs to a registered user ends in a server error instead of the confirmation page. An unknown address gets the confirmation, so the page both breaks and reveals which e-mails have accounts. The form should answer the same way for every address. Separately, signing in through /Account/TryLoginWithJWT with a token signed by one of the site's certificates has no test coverage, which makes it risky to touch. Its behaviour for valid, nearly expired and tampered tokens should be pinned down.

The user store's GetEmailConfirmedAsync throws NotImplementedException. ForgotPassword probably asks the user manager whether the found user's e-mail is confirmed before deciding where to redirect. For an unknown address it never reaches that call and redirects to ForgotPasswordConfirmation. For a registered address it throws, and the request fails. Having the store return user.EmailConfirmed from the SysUserAdaptor fixes this. A freshly registered user presumably reads as unconfirmed, so the action takes the same path as for an unknown address and redirects to the confirmation page. I prefer this to special-casing ForgotPassword in the controller. The store method is the actual gap, and other Identity flows that check confirmation would hit the same exception.

The test for that is simple. I register gina@example.com through the existing PostForm helper, then post ForgotPassword for her address and for nobody@example.com. Both responses must carry a Location of /Account/ForgotPasswordConfirmation. Comparing the redirect targets directly is enough to show the page no longer tells the two cases apart.

The JWT test needs more setup. After registering frank@example.com, I open a WebAppEcoSpace and create a SysCert with KId "site-key". SysUserManager.GenerateRSAParams fills in its key material, and I persist the dirty objects so the web app can find the certificate. I then mint two tokens with GenerateTokenJWT: one expiring in an hour and one expiring in two minutes. I deactivate the space before issuing any of the login requests. The test file needs System imported for DateTime.

Each request gets its own HttpClient with a fresh CookieContainer and AllowAutoRedirect off. That way I can read both the status code and whether the .AspNetCore.Identity.Application cookie was set. VerifyJWT rejects tokens that expire within five minutes, so the two-minute token should come back as the login page again: 200, with no identity cookie. For a broken signature, I replace the last four characters of the good token with "AAAA". VerifyJWT catches nothing, so that exception surfaces as a 500. The test records that outcome as it stands today, so any later change to it is made deliberately. The main assertion is still that no identity cookie is issued for that request.

Finally, the valid token must produce a redirect and set the identity cookie. That is the positive case the other two are measured against. I keep each refused case in its own cookie jar so a cookie left over from one request cannot make a later assertion pass or fail by accident. Unique e-mails per test keep these tests independent of the earlier registration tests in the class.